The radial action-menu layout code, along with a few other UI and utility spots, is full of redundant explicit casts. It casts int to double before multiplying with Math.Cos/Math.Sin, casts int to float when building a Vector3, and casts Vector2 to Vector3. This noise makes the geometry hard to read and review. Clean it up so the code expresses the same positions, offsets and tween endpoints more plainly, with no change in behaviour.

In the creature action menu, each button's angle is computed as -angleStep * (double)i + startAngle. The radius is cast to double before the trig multiply. The resulting int x and y are then cast back to float for the localPosition Vector3 and for the ±3-pixel tween offsets passed to InitWithDetails. Every one of these casts is an implicit widening conversion C# would do anyway. The angle expression promotes i because angleStep is already a double, and int converts to float implicitly in the Vector3 constructor. Negation can simply be -x and -y. The explicit (int) truncations from the double products must stay. They are narrowing, and the comment about truncating toward zero depends on them.

The same pattern shows up elsewhere, and I clean those places up too. The Derps menu has identical layout code plus a temporary dai I can inline. FloatingLabelController and BattlePanelController assign a Vector2 to localPosition, which has an implicit Vector2-to-Vector3 conversion. The casino wheel rotation vector is another spot. In SBUtils, the mutation-benefit branches store to a temporary b and return it, and those can return directly. I need to make sure I don't drop a cast that changes arithmetic. For example, the (float)m.MutationBenefit and (int)ei.MutationCount casts stay as they are. A test should confirm that button positions come out the same as before, such as (0, -200) at radius 200 and 3π/2, and that mutation benefits are unchanged.